The roguelike run's save-loading and streak code no longer builds against the current sim and unit types. The giant-size default, the encounter unit's flag fields, the rare candy item, the battle outcome value and an unused terrain import have all drifted. Worse, a saved match is read wrongly: it is stored as seven numerator/denominator pairs, but loading treats the first seven numbers as whole factors, so a restored run fights with the wrong values. Loading should rebuild encounters, monsters and match factors exactly as they were written, and win streaks should count wins correctly.

This part of RoguelikeRun turns saved JSON back into live objects: the cached encounter units, the saved match factors, a board monster's stats and placement, and the ware item a stone visitor sells. It also keeps the win streaks after each battle. Right now it names things the sim no longer has. `GiantSize.Normal` is gone and the "no size" value is `GiantSize.None`. `BattleOutcome.PlayerWin` is now `BattleOutcome.Win`. `EncounterUnit` takes its three trailing flags as `Hunts`, `Lured` and `Shiny`, not `HuntQuest`, `HuntAct` and `HuntSpot`. `RareCandyItem` no longer has a no-argument constructor. And the `MonsterChess.Sim.Terrain` import is no longer needed here. Most of this is renaming to follow those types, with the meaning kept.

The match reader is a real logic error, not a rename. The comment above it says the fourteen numbers are seven numerator and denominator pairs, just as WriteMatch writes them. But the local `N(i)` reads `saved[i]` as an int for i from 0 to 6. It passes those straight to `MatchFactors`. So the first factor gets the first numerator, the second factor gets the first denominator, and so on. The last seven numbers are never read. Any factor that isn't a whole number comes back wrong after a load, and so do the whole ones after the first.

The fix is to read each factor as a `Ratio` built from `saved[i]` and `saved[i + 1]`, taken at the even offsets 0, 2, …, 12. I'm reading them as `long` rather than `int` so a large numerator or denominator isn't cut off. The guard stays as it is: a count other than 14, or any null entry, still means "no match". I considered keeping a helper that reads ints and dividing. That would lose the exact fractions the save format exists to keep, so pairing into a ratio is the right shape. A zero denominator in a damaged save probably needs a look at how `Ratio` handles it. I won't add a check without knowing.

For the encounter units, the tuple layout doesn't change. The species comes first, then two ints, then an optional size at index 3. The moves are at index 4, and the booleans are at 5, 6 and 7. Index 5 is still only honoured when `hunted` is not null. A missing or unreadable size now falls back to `GiantSize.None`, both here and for a saved monster's "giant" field. That keeps old saves without a size loading as ordinary monsters. For the rare candy, I'll construct it with `default` and `0`. I should check that those arguments give the same plain candy the old constructor did. The other wares still go through `Extension.WareItem`, and the run throws if the mode has no such ware.

In `RecordStreak`, only the enum name changes. `WinStreak` goes up on a win and resets otherwise. `LateWinStreak` goes up only on a win at or after `LateStreakAct`, and any other result resets it to 0. Other callers that compare against `PlayerWin` or use the old names will need the same update. The encounter generator and run rules being rewritten alongside this probably already use the new names.

Tests should pin down a few things. First, a match written by WriteMatch and read back gives equal factors, including fractional ones and values past int range. Second, a 13-entry array, or one with a null, reads as no match. Third, an encounter unit saved without a size loads with `GiantSize.None`, and its three flags land on `Hunts`, `Lured` and `Shiny` in order. Finally, a sequence of wins and a loss moves both streaks as expected around the late act.